The ad-cache load and save code can leave the cache file open if reading or writing throws partway. The file stays locked until garbage collection, so later saves or reads of the same file can fail. The file handle should always be released, even on error.

In `Reklama`, both the load and save paths open a `FileStream` with `File.Open` on `Platform.getSavePath() + "/" + path0` inside a try block. They then wrap it in a `BinaryReader` or `BinaryWriter`. The save path calls `file.Dispose()` only after `writer.Write(bytes1)` succeeds. The read path probably closes the same way, which still needs a look. If the read or write throws, control goes straight to the catch, and the stream is left open until the finalizer runs. On some platforms that holds a lock on the cache file.

I'll make each stream a C# 8 `using` declaration, so it is disposed when the enclosing block exits on every path. That is a one-word change per site and less noisy than a try/finally. The existing explicit `file.Dispose()` can stay, because disposing a `FileStream` twice is harmless. The reader and writer don't need their own `using`, since disposing the underlying stream is what releases the handle. I need to confirm the project's language version allows `using` declarations. A test should make the write or read fail midway, then check that the same path can be reopened or deleted immediately.